When a print request fails, the client publishes a job notification whose status is the bare number 3, written out by hand in more than one error path. Nobody reading it can tell what 3 means, and nothing ties the copies together. The failure status should read by name, while keeping the same value that subscribers and the client receive today.

In the two error branches of this file, the code builds bpsc.PJN from returnErrorModel. It sets JobID to the key the client received, Note from PrintTypes.ResponseMessageByCode, Status to the literal 3 and CreateTime to now, and then publishes it through mediator. The comment above the first branch speaks of "status 3", so the number matters to whoever consumes the notification, yet it appears only as a magic number. I want both branches to assign (int)JDCloudPrintJobStatus.Failed instead. The cast keeps the assignment the same shape as the int it replaces. I need to confirm that Failed is defined as 3. If it is not, the value sent out changes with no warning. A small test should publish a failed job and assert that PJN.Status is still 3.

While I am here, the JSON helper that builds a SendDomain can return JsonConvert.SerializeObject(sr) directly, with no temporary variable. The output does not change. The constructor-order comment above it stays accurate. Related files get the same kind of tidying: clearer local names such as ops, appKey and errorCode, and dropping redundant (object) casts. I should also look for any other hand-written 3 used as a job status elsewhere, so that each one uses the named value too.